When exporting selected statements to Excel, the "NENHUM EXTRADO SELECIONADO" warning appears once for every unticked row, and any single unticked row cancels the export. So the spreadsheet only opens if every row is ticked. The export should open whenever at least one row is ticked, and the warning should appear exactly once, only when nothing at all was selected. Users currently have to tick everything or face a flood of popups.

Inside the loop over the grid rows, a ticked row writes its data and advances `AV31Linha`. The `else` branch, taken for each unticked row, calls `wcm08h1h` with the warning text and sets `AV33GerarExcel` to "N". After the loop, the workbook is shown only if that flag is not "N". So one unticked row is enough to suppress the sheet, and the notice fires repeatedly. The bug is that a per-row decision is being used for a condition that only makes sense once the whole grid has been seen.

I'll drop the `else` branch and decide after the loop, once `eventLevelContext()` has run. `AV31Linha` only advances on ticked rows, so it already works as a counter. The check is `AV31Linha == 2`, which probably means the header row sits above the first data line and nothing was written. I need to confirm that `AV31Linha` really starts at 2 before the loop. A separate boolean would also work, but reusing the row counter avoids a new variable.

The `args`/`AV50Pgmname` handling and the "N" flag carry over unchanged. The existing branch that closes the workbook unshown and resets the flag to "S" still covers the nothing-selected case. An empty grid also gets the notice, which seems right. Tests should cover three cases: all unticked gives one notice and no sheet, a mix of ticked and unticked gives the sheet, and all ticked gives the sheet with no notice.